Floor tiles show stale or broken colours in two cases. If floor rendering is switched off with `renderFloorTiles` and the tile's state changes while hidden (for example the level is won), turning rendering back on keeps the old colour. Tiles also fail when no object tagged "GameController" exists yet. Floors should always show their current state, and tiles should tolerate a controller that appears later.

In `Tile_MaterialController`, the lazy lookup calls `GameObject.FindGameObjectWithTag("GameController").GetComponent<Game_Controller>()` directly. When nothing carries that tag, `FindGameObjectWithTag` returns null and the chained call throws. The lookup is meant to retry each frame until the controller shows up, so it should check for null and try again next frame. The path-indicator branch also compares `defaultPathIndicatorColor` against `oldColor`, and the floor branch uses that same field. One branch's write therefore changes the other's "already applied" check. The existing comment admits this coupling only forces a rebuild on toggle. I think it is the reason the floor keeps its pre-hide colour after a change made while hidden. Giving the indicator its own last-applied colour keeps the two rebuild decisions separate, and it avoids the blunter option of rebuilding the material every frame.

The tests in `HelperTests` need to cover both fixes. For the first, I load "S.E" and check that the middle floor starts at (1, .8, .8). Then I hide floors, play until `levelWon`, re-enable them, and expect white. For the second, I add a scene whose controller is untagged. After a frame, the start tile should still be green (.2, 1, .2) with no exception. Once I retag the controller and set `renderFloorTiles` false, the next frame should hide child 1 of the tile. That shows the controller is picked up later.